The shared change-subscription contract has renamed its constructor parameters, and the Umbraco subscription extension no longer builds against it. It still passes named arguments under the old names: Method, BodyHint and Steps when describing how an administrator wires the webhook by hand, and RemoteDefinitionId and Message on every subscription outcome. The extension should compile again and behave exactly as it does today: the same statuses, the same echoed ids and the same message text. Until it does, the Umbraco package cannot ship alongside the updated contract.

Right now every place in UmbracoChangeSubscription that builds a ChangeSubscriptionOutcome names its optional-looking arguments. It passes RemoteDefinitionId: null and Message: null, or, on the happy paths, the subscription id in "D" form followed by Message: null. The manual-setup description is built the same way, with Method: null, BodyHint: body and Steps: an array of back-office instructions. Those labels are the old parameter names of the contract types. The contract now uses camelCase names: remoteDefinitionId and detail on the outcome, and filter, payloadTemplate and steps on the setup description. So each named argument here points at a parameter that no longer exists, and the file fails to compile.

The other adapters are going through the same rename. The mutation code now writes isConfirmed where it wrote Evidence, and before where it wrote Node. So this is a coordinated contract rename, not a local quirk. The fix is to relabel each argument to its new name and leave the values alone. Message becomes detail, RemoteDefinitionId becomes remoteDefinitionId, Method becomes filter, BodyHint becomes payloadTemplate, and Steps becomes steps.

I could drop the names and pass everything positionally, since the order is unchanged. I prefer to keep them. A bare null in the second or third slot of ChangeSubscriptionOutcome says nothing to a reader. The labels make it obvious which null means "no remote definition" and which means "no detail". They also turn any future rename into a compile error instead of a silent mix-up between two nullable strings. For the same reason I won't add wrapper helpers just to dodge the names; that would be more surface for no gain.

The mapping at the end of AsAdministratorAsync mixes styles. It passes status positionally, then remoteDefinitionId: null by name, then message positionally. C# only allows a positional argument after a named one when the named one sits in its own position. remoteDefinitionId is the second parameter, so this stays legal after the rename, but I want to confirm the parameter order really is unchanged. Keeping the label on the third slot is possible here too, as detail: message, even though the local variable is called message and the parameter is now detail. I'll leave that argument positional.

The unparsable-GUID paths need care so their behaviour survives. When the lookup path gets an id that does not parse, it answers NotFound with no remote id. When the delete path gets one, it answers Done and echoes the raw string back as remoteDefinitionId, so the caller can drop its record. Both must keep exactly those values under the new labels. The NotLinked outcome's text, "your Umbraco account is not linked for this site", moves from Message to detail unchanged.

Beyond this file, the rest of the package needs the same sweep wherever these contract types are built with named arguments; the build will point at them. For tests, the main proof is that the solution compiles. After that, existing or new tests should check that an unparsable subscription id yields NotFound with a null remote id. A delete with an unparsable id should yield Done and echo the id. A not-found refusal on lookup should map to NotFound. An unlinked administrator should get NotLinked with that exact detail text. Together these show the rename moved no value into the wrong slot.